Firmware update for a remote ECR exists only as a static service helper. It takes a file name, reads the package locally, and reaches into the remote object's internals to run every check and the upload. A caller that already holds the package bytes, or that works through the remote ECR object directly, has no way to update firmware. It also cannot pass bytes rather than a path. The update should be available on the remote ECR object itself, taking package data, with the same checks and behaviour as today.

Today the static Service.FwUpdate reads the file with File.ReadAllBytes and builds an FwPackage. It takes ecr.Ecr and its Draveren.FV, then does the checks in order: board against HwType, type against FwType when checkMajor is set, build not lower than FwBuild when checkMinor is set, then serials against ecr.ConnectionId, then the password. Inside Context.LoggedRun it traces, uploads each image in FwChunkSize pieces through CmdFwUpload, and resets if ResetRequired. All of this logic belongs to the remote ECR class, but it lives outside it and uses the class's internals from the outside.

I'll move the whole body into a new FwUpdate method on the remote ECR class. It takes the package bytes and works with its own _ecr and _id instead of ecr.Ecr and ecr.ConnectionId. I'm assuming _id holds the same value as ConnectionId, but I still need to confirm that. The static Service.FwUpdate then becomes a one-line wrapper that reads the file and passes the bytes in. That keeps the existing PowerShell path working without duplicating the checks. The error messages, the check order and the chunking loop stay exactly as they are, so callers see no change. That includes the last chunk, whose length is Math.Min(FwChunkSize, image.Length - offset).

The test should go through the real flow on the remote path. First, write a package with a newer build, update with both checks on, reconnect, and assert that the device reports the new build. Then write an older build and update with checkMinor off. This confirms the downgrade is allowed when that check is disabled, and the build goes back to the stand's value.